Several AI tests set client state by hand instead of letting the game receive it. They write the bag's open slot count, call the item-data drop handler directly, and flip the "in a level" flag. Because of this, the tests skip the message handlers that real play goes through, and they can pass even when those handlers are broken. I want these tests to drive state by pushing the matching server messages through the test server.

The VIP teleport case also has its own separate test that overlaps the general teleport-link test. It should be folded into that test.

Today the loot test in AiHeadTests (H6) prepares its world by assigning PlayerManager.bagPacks.bagOpenCount directly. It feeds drops by calling GameDataManager.itemData.OnDropItems with an s2c_drop_items it builds itself. The teleport test does the same kind of thing by setting GameDataManager.levelData.in_level = true to simulate being inside a level. The request checks in these tests already go through Server.GameServer: requests are checked with server.Last and server.Requests. So the state setup is the one part that skips the path a real client uses. If the routing from a server message to itemData, to the bag pack, or to levelData broke, these tests would not notice.

The fix is to push the real messages with server.Push. For bag capacity I push s2c_get_items_res carrying an msg_pkg_info whose maxi is 40, and later one whose maxi is 0. Drops arrive as the same s2c_drop_items, now pushed instead of handed to OnDropItems. Being in a level becomes an s2c_enter_lvl_res with ltpid 702. That is the same message the guild tests now use for their dismiss and quit checks, so the suites agree on how "in a level" is reached. I still need to confirm that the get-items handler sets the open count from maxi, and that the enter-level handler sets in_level. I expect both, but the asserts depend on it.

I considered a lighter option: keep poking fields but wrap them in test helpers. That would still skip the handlers, and it is exactly the gap I am closing, so messages it is.

The full-bag case needs care. With maxi 0 the bag has no free slots. The test's claim is that gold, and items that stack, are still picked. So after removing drop 2, I push the capacity-zero info first, then the gold drop with dpid 3 at x 14. GetNearItemDrop(20) must still return 3. Ordering matters here: if the drop arrived before the capacity update, the test would not show the full-bag rule at all. The earlier part should behave as before. With no drops GetNearItemDrop returns null. With drops at x 12 and x 4 the default range picks dpid 1. PickDropItm(1) sends c2s_pick_drop_item with dpid 1.

For teleporting, H14 repeats the setup of the main link test: Enter, vip 1, then a Linkfun call. The only difference is the target. I fold it in by having the main test use "gotomap_10_5_1" in place of "gotomap_2_9_3", then delete H14. The merged assert checks all five fields, tp 1, map 10, x 5, y 1 and itmtpid 0, so the new version covers a field H14 never checked. Later in the same test, the level-block check still calls goto_map(2, 9, 3) directly. That call is unrelated to the link string, so it stays. It must still produce the "副本中不能传送" tip and send no new c2s_goto_map.

The same move touches other suites. MainHudTests pushes s2c_team_info with tid 5 instead of assigning team_id, and drops its fbExpInfo block, which set CopyEndPanel.expLevelExp by hand. That coverage lives in DungeonTests, which reaches the exp box through real level messages, and I add an assert there that OnClickCloseExpInfo hides fbExpInfo. After all this, I should search the test tree for any remaining direct writes to GameDataManager or PlayerManager fields that a server message could replace.